Several test classes each keep a private copy of the same helpers: checking a port's normal, whether a shape exists, and a shape's coordinate span or range. The copies differ in tolerance style and naming. They should be defined once and shared by all the tests.

VMVLTests, EBMTests, ENRTests, PLLATests, EDSXTests and EDSTests each carry near-identical private Shared helpers. Some pass a precision of 6 decimal places to Assert.Equal and others an absolute tolerance of 0.000001 or 1.0E-6, so "close enough" means slightly different things in different classes. ENR's AssertSpan takes six bounds and so clashes in meaning with the per-axis AssertSpan used in VMVL and EBM. EBM's AssertPort also inlines its own normal check. The Friend Symbols module already holds AssertAt with a 0.000001 tolerance, so it is the natural home for these helpers. A shared base class is the other option, but the module pattern is already in use.

I'll put AssertNormal, Has and the per-axis AssertSpan into Symbols, all using 0.000001, and add a six-bound AssertRange built on AssertSpan. Symbols needs an import of Ingr.SP3D.Equipment.Middle for GenericPort. Each class's private copy goes away. ENR's calls switch to AssertRange, and EBM's AssertPort calls AssertNormal. The existing tests should still pass unchanged, which checks that moving from 6 places to an absolute tolerance tightens nothing that matters.